The product sales reports still filter posted sales on their own. They use the movement's date where the customer and commission reports use the posting date. The same period can therefore give different totals across reports. The product reports should select the same posted sales, by the same date, as the others.

Right now this report, and its siblings grouped by day, weekday, product grade and classification, build `db.where` by calling `RelVendasFiltro.vendas` with `vendaOuDevolucao()`. Each one then appends its own `inForString` on `item.Tipo` against `Movimento_Produto.getTipoEntradaSaida()`. The sales by customer and commission reports already go through `RelVendasPostadasFiltro`. Its summary says it adds the product lines and puts the posting date in place of the movement's. So the product reports drift from those two, mainly on which date decides the period.

Rather than patch the date handling into each report, I'll call `RelVendasPostadasFiltro.vendas(mov, item, ...)` everywhere. The classification report keeps passing an empty operation list. That way one helper owns the rule, and I widen its doc comment to name the product reports. The optional `Vendedor` condition here is still appended afterwards with `+=`. I need to confirm the helper probably keeps the entry/exit type restriction on `item`.

A test should pin down one thing: a sale whose posting date and movement date fall on opposite sides of the range boundary is counted by the posting date. Devolutions should still be signed through `comSinal`.